When a render draws into a bitmap the size of the whole control, and its area sits at UpperLeft, items still land at the bitmap's corner instead of at the area's place. The same happens with a viewport drawn into the control's bitmap, or with a selection render built from a viewport. Clearing also paints the wrong rectangle. Drawing should fall at UpperLeft whether the target is the control's graphics or a memory bitmap, so that viewports and previews show in the right spot.

Today Dev maps an area pixel to a graphics point in two ways. With a MemoryBitmap it keeps the pixel as it is. Otherwise it adds UpperLeft. Clear builds its rectangle from Dev(0,0), so it follows the same split. That split assumes a memory bitmap always holds only the area from its corner. A bitmap of the control's size breaks that assumption. I want World2Pixelmatrix to give control pixels that already include UpperLeft, as the new viewport test expects: world (0,0) should map to (140,70). Then Dev should not shift anything, for any target. Clear should paint at UpperLeft with the area's Width and Height, again for any target.

The GL renderer has to follow suit. It subtracts UpperLeft when it sets context vertices. It draws its pixels back at DrawnBox plus UpperLeft. Its offscreen test compares against UpperLeft plus the size. Its Clear first paints the background through the base Clear, then clears its own buffers to transparent. Tests should check that a viewport render lands at (100,50) in the control's bitmap, and that Clear paints under lines and text.